The order-selection screen for sending still refers to the header type through an `Enums.`-qualified path and imports a popup extensions namespace it no longer needs. Header types now live in a shared enums namespace. This screen should use it so it keeps building and still shows surveys that have no items.

The sending view model builds a list of orders. It skips any order with no items unless its `ParameterReader` reports `TypeOfHeader` as Survey. That check currently names the enum as `Enums.TypeOfHeader.Survey`. With `TypeOfHeader` now defined in `Shared.Ordering.Enums`, the qualified reference should become plain `TypeOfHeader.Survey`. I'd rather shorten the name than keep a namespace alias or fully qualify it: the file already imports `Shared.Ordering.Auxiliary`, and other files in the project use the enum unqualified. I still need to check whether `Shared.Ordering.Enums` is already among this file's usings. If it isn't, I add it.

The `Rg.Plugins.Popup.Extensions` import looks unused here, since popups go through `PopupNavigation` in Services. I'll drop it and confirm the file still builds. The behaviour has to stay exactly the same. A test should pin down that an empty survey order still gets a `SelectOrderViewCellModel`, and that an empty non-survey order does not.